The check that rejects server-executable file names (aspx, config, php and similar) is copied as the same extension pattern in two places: the upload responder and the resource API. Keeping these copies identical is error-prone. There should be one shared check, so both code paths always reject exactly the same names.

Today the upload responder calls Regex.IsMatch inline with a long extension alternation. The resource API has its own private IsServerScriptFile that builds a new Regex from the same literal pattern. The pattern covers asp, aspx, config, cshtml, php, jsp and others. It matches only at the end of the name, allowing trailing dots, and it ignores case. If someone adds an extension to one copy, the other silently falls behind. SecurityTool already holds path-validation helpers such as the resource-path check, so a public static IsServerScriptFile belongs there. It needs the System.Text.RegularExpressions import. I keep the pattern byte-for-byte, so behaviour does not change.

Both call sites then use the helper. The API's private method goes away, and the Regex import there may become unused, which I should check. A test should pin down a few cases: "a.aspx", "A.ASPX" and "web.config." all match; "a.aspx.txt" and "a.png" do not. It should also confirm that both callers still reject the same names as before.